In the print code for linked gate rows, the local variable that holds the input element found behind the gate has an unclear, garbled-looking prefix ("txyu"). Give it a plain, readable name so the type-column logic is easier to follow. Behaviour must stay exactly the same.

When a gate is linked, this printing code calls GateElementPrinter.SearchForAnyInputElementLinkedTo with a fresh Queue and the gate element. It stores the result in a local named txyuSendingElement. If that is non-null, it builds an IEditObjectContext from it and adds the ObjectType to the row, using the width from "logicColumnTypeWidth". The "txyu" prefix has no clear meaning and makes a reader wonder whether it encodes something, while the comment above already says what the variable is: the sending input element behind the gate. Renaming it to sendingElement matches that comment.

This is a purely local rename within one method, and all three uses get it together. The null check, the context creation and the else branch stay untouched, so printed output cannot change. Nothing outside this block can refer to the local. There is nothing new for a test to pin down. An existing print test for a linked gate, if there is one, should still produce the same type column.